The data tests reach past the game into its internals. They check theme and level index arithmetic, hand-build a layout to count goals, and scan every shipped level file to confirm it re-serialises byte for byte. None of this runs the game the way a player does. These checks break whenever the data files are reformatted or the internal representation moves, and the file scan ties the suite to the asset folder layout. I want the data tests cut back to behaviour a player would notice, such as records kept per data set, so the suite follows what the game does rather than how it stores it.

The data test class has three tests that don't fit the direction the suite is taking. StarsAndIndicesCountOverThemesAndEpisodesAreFoundInTheirTheme pins numbers like a GlobalIndex of 31 for the first level of the second theme and a baseIndex relation, plus the exact episode that GetEpisode returns. GoalCountsComeFromTheLayout builds a Level with 81-cell panels, pieces and shaded arrays and checks each count property against magic panel and piece codes: 2 for snowman, 3 for cage, 21 for cake and so on. LevelFilesRoundTripAndLoadWithFullLayoutsAndEveryGoal walks Assets/Data/text under the test base directory. For every file in a "split" folder it requires JsonWriter.Serialize(JsonReader.Deserialize<Level>(text)) to equal the original text. It then loads everything and asserts array lengths, two blockerInfos per level, and that each of sixteen goal kinds shows up somewhere.

All three assert on how the data is stored, not on what happens in play. The round-trip check fails if someone reformats a level file or JsonFx orders fields differently, even when the game behaves the same. The index test fails if a theme gains a level. The goal-count test restates the integer codes the layout uses. The rest of the suite is moving to drive the game through its inputs. The play tests now swipe a jewel down to collect a goal instead of copying numToGet into JewelMatchCounts, and the world tests tap items by name instead of calling SimulateClick. Tests that poke raw representation sit badly next to that.

I considered rewriting them into play-driven forms. For the goal counts, a level set up through the same helper the play tests use could be played to its goal. But that mostly duplicates what the play-scene win tests already do with an isGetTypesGame level. The file scan has no player-visible counterpart at all. Dropping them is simpler and doesn't leave half-converted tests behind. Whether any of these guarantees matter enough to live in a separate asset check still needs a look, but that isn't the job of this class.

RecordsAreKeptPerDataSet stays as it is. It uses Reset, Level(1).record and R.gameData.record, which is behaviour a player would see as progress kept or lost. It needs the Data namespace, Xunit and the static TestGame import, so those usings remain. System, System.IO, System.Linq, JsonFx.Json and UnityEngine were only there for the removed tests: Path, Directory, File, AppContext, Func, SelectMany, Sum and the JsonFx reader and writer. They should go so the file carries no dead imports. I need to make sure nothing else in the class still touches Linq or UnityEngine before deleting them.

The same trimming is happening in the wallet tests, which drop the gift/daily restart test and the Use/callback test and open the store from the coin counter in play. It would be worth confirming that nothing else in the suite relied on these data tests as a guard. For example, someone may have trusted the file scan to catch a malformed level. If that guard matters, it belongs in a build-time asset check rather than here.

For verification, the remaining record test should still pass after a Reset. The class should compile cleanly with the reduced usings. The play-scene tests that swipe to a win should keep covering that goals are counted and a cleared level records its grade and opens the next.